The installer still calls the product "PC-Beamage" in its debug output, and the extractor method is named ExtractPCBeamageInstaller. The app actually ships and extracts PC-Taldelio-EO, and the doc comment already says so. Logs and method names should use the current product name, so that output and code match what is really installed and nobody is misled while debugging.

The form's ExtractPCTaldelioInstaller and ButtonInstallPCTaldelio_Click both log "=== Extracting PC-Beamage installer ===". The failure branch logs "ERROR: Failed to extract PC-Beamage installer", and the catch around starting the installer logs "ERROR starting PC-Beamage: " plus the exception message. The form then calls resourceExtractor.ExtractPCBeamageInstaller(IsRalvalinInstaller()). On the extractor, that method's comment already describes PC-Taldelio-EO/PC-Premier, so only the old name is left over. There is no behaviour bug here; the problem is stale naming. I rename the method to ExtractPCTaldelioInstaller, which matches the form's own wrapper, and change the four log strings to "PC-Taldelio-EO".

This is a rename only, so the extraction logic and the resource names it tries stay untouched. Every caller has to follow the rename: the form, and the InstallTests calls for both the false and true arguments. Other references still need a search. The test already checks the extracted path and bytes, and the exact FileNotFoundException message for the PC-Premier case. Those assertions should pass unchanged against the renamed method, which confirms the behaviour is preserved.